The record reader's helper for the per-record deleted marker has a name that suggests a lock field, which misleads anyone reading how deleted records are detected. There is also a redundant reset before the indexing loop. Tidy both up without changing any parsing behaviour.

When a record is built, `SetDeleted` gets its value from `ReadRecordLockField(recordIndex)`. That helper works out a `deleted` boolean, starting from false and reading only when `recordIndex >= 0`. It has nothing to do with locking, so the name points readers the wrong way. I'll rename it to say it reads the deleted flag. Because it is private, only call sites inside this class need updating, and I'll check for any besides the one in record parsing. Renaming is better than adding a comment, because the name is what people see at the call.

In the indexing path, `i = 0;` sits just inside the `try`, right before `while (i < RecordCount())`. I'm removing it on the understanding that `i` is already zero at that point. I still need to check the declaration and any earlier use to be sure, because if `i` could be nonzero there, removing the reset would skip records. This fits the wider tidy-up of redundant casts and locals elsewhere. Tests should confirm that deleted records still report as deleted and that indexing still covers every record from the first.